The publish/subscribe topic names between pages and the manager classes are spread over three static classes split by direction: what pages send, what operations reply with, and what pages rebroadcast. Finding the right constant means first guessing which class holds it, and some logical events, such as a successful message update or a chart note update result, appear in more than one of them. I want every topic kept in one catalogue, named in the usual C# style, so each event has one obvious name on both the sending and the subscribing side.

Right now this contact selector page unsubscribes and subscribes using MessageFromOperations.SUCCESSFUL_REQUEST_SELECTOR_CONTACTS_RESULT. It sends its request with MessageToSend.REQUEST_CONTACT_SELECTOR_CONTACTS and broadcasts the picked contacts with MessageFromPages.CONTACT_SELECTOR_SELECTED_CONTACTS. The direction split adds little, because MessagingCenter already tells publishers apart by the sender type argument, such as ContactsManager or the page itself. In practice it mainly forces a lookup and leads to duplicates, for example SUCCESSFUL_UPDATE_MESSAGE_RESULT living in both MessageFromOperations and MessageFromPages.

I'm going to move everything into a single static catalogue of topics with PascalCase names and point every call site at it. That means this page, the compose message, chart note edit, chart notes, and password change pages, plus the managers and any other subscribers elsewhere, which I still need to go through. Where two directional constants described the same event, they become one name. The compose page re-broadcasts with `this` as sender, and chart note edit does the same after popping. So subscribers typed on MessageManager or ChartNotesManager should still only see the manager's message. I need to check that no subscriber uses a broad sender type that would now catch both.

Each Subscribe/Unsubscribe pair must name the same topic, or handlers pile up. The password page's own comment warns about exactly that. Tests should pin down a few things. Each request reaches its manager and the reply reaches the page. After OnDisappearing, a second appearance still fires the handler only once. Topic values stay distinct except where events are deliberately merged.